The electronic-load view has two bugs when it reads parameter limits and sets the current limit. First, when the device returns min or max Q limits with only two comma-separated fields, resistance and inductance, the view throws an out-of-range exception, even though two fields pass its own validation. In that case the view should keep the capacitance limit it already has. Second, the current limit is scaled using the first enabled phase mode, not the one the user actually selected. It should follow the checked phase mode so the maximum current matches the chosen wiring.

When the view parses the min and max Q replies, it splits ReadResult.DeviceValue on commas. It accepts the reply when there are more than one and at most three fields. It then reads options[0], options[1] and options[2] in every case. So a two-field reply passes the check and then fails at index 2. The comment already says this. The three-field check means two fields are a valid shape, so the parsing should respect that and not reject it.

For a missing third field I want to keep what is already cached. I'll seed Cap with EloadLimits.CapacitanceMinQ (or CapacitanceMaxQ in the max branch) and call TryParse only when the field count is above two. Defaulting to 0 would be a worse choice, because it would push a zero limit for capacitance that the device never reported. When the third field is present, behaviour stays as before: a failed TryParse still writes 0. That is what already happens for resistance and inductance, so I leave it alone. The later assignment of Cap back into the cached limit then just writes the old value back.

The second bug is at the end of the method that calls ChangeCurrentLimit. The voltage range already comes from the checked item, but the phase mode comes from FirstOrDefault(x => x.IsEnabled). Several modes can be enabled at once, so the first enabled one is not necessarily the user's choice. I'll switch it to IsChecked so both arguments use the same rule, and update the comment to match. If no phase mode is checked the argument is null, and the current max stays unscaled, as the existing comment says it does for null. I should probably confirm that ChangeCurrentLimit handles null the same way whichever rule picked it.

Tests should cover three cases. A two-field min or max reply must update resistance and inductance and leave the cached capacitance limit unchanged, with no exception. A three-field reply must still set all three. When a phase mode other than the first enabled one is checked, the current limit must be scaled for the checked mode.